The interaction tests cover the first-person controller and some basic scene behaviour, but nothing checks what happens on the scene's floor once props are placed there through the F1 debug menu. Placement, the super tool's hold-to-remove, and pipe building all depend on HUD prompts and Obtainium bookkeeping, and they can break without any test failing. I want end-to-end coverage of these three flows. It should check the left-click prompt (with its error text) and the Obtainium count at each step, so that a regression in prompt wording, blocking, hold timing or pipe cost shows up right away.

The existing tests drive a scripted game through `newGame` and assert on the text it prints. Each `show` command dumps the UI tree after a "> show" marker. The current assertions are mostly `Contains` or `DoesNotContain` checks on the whole output, for example checking that no "Exception" appears. That works for single facts. The flows I want to cover change the prompt several times, though, and a whole-output `Contains` cannot say which `show` a prompt belonged to, or whether an error was attached to it.

So I want a small helper that splits the output on "> show\n" and reduces each dump to two things. One is the Obtainium count, taken from the `Label #count` under `#Obtainium-item`. The other is the left-click prompt, taken from `#prompt-left-click`. The prompt's `Label #action .prompttext` can be preceded by plain `VisualElement`s or a `Label #hold`, and it is optionally followed by a `Label #error`. I fold these into "action" or "action: error". Anything missing becomes an empty string. That covers two cases: the Obtainium item is absent before any items are given, and the prompt is empty after a pipe is finished. With this, each test can assert the exact sequence of states. A regex over the dump is brittle against layout changes, but it keeps the tests end to end, which is the point. Querying game state in process would skip the HUD wiring I actually care about.

The placer test opens F1, clicks "Place Spark", looks down at the floor and shows "Place". After one left click it expects "Place: Placement blocked", because the new prop now sits under the cursor. That same dump should carry the prop's "Gives 10x Obtainium when removed" description.

The super tool test first gives items, so the count reads 9001. It places a Spark and then right-clicks into super mode, which should read "Super interaction mode" with a "Remove" prompt. The interesting edge is the hold. The comment in the test records that the part needs 0.25 s. A 10-unit hold must leave the count at 9001, and a 20-unit hold must take the cover and raise it to 9011. This pins both the threshold and the reward.

The pipe test is the longest. It places Aether, leaves placement and selects the pipe mode with Alpha3, which should read "Start pipe". After starting, it looks away without items and should report "Need 2 more Obtainium". Once items are given, the prompt is plain "Place pipe" at 9001. Paying for the free end brings it to 8999, and aiming around a bend should say "(2 segments)". Building that drops the count to 8997 and leaves no left-click prompt. A right click should then offer "Disconnect pipe", and a second right click should remove the segment along with its end sphere, so the prompt disappears.

I still need to confirm a few things elsewhere. The debug menu must expose "Place Spark", "Place Aether" and "Give Items". The look angles used in the scripts must actually land on the floor and on the pipe end. The script runner's `hold` command must behave as these tests assume. `System.Text.RegularExpressions` and LINQ also need to be in scope in this file. Every new test that walks a full flow should also assert that no "Exception" appeared.